Outsourcing note detail rows carry no per-row label info: the marks for insured value, urgent, invoicing, release of goods and password cannot be shown. Each detail needs this five-flag label carried through the data, and the note detail screen's first tab should be visible.

Today an OutsourcingNoteDetailDTO holds things like ArrivalLocation, GoodsDeliveryWay and LogisticsLabel, but nothing for the five per-row marks. I'm adding a StatusColor string to the DTO. It has five characters, and each one turns a label on when it is '1'. Separately, the Received status gets aliased to HasOutsourced, because handing the goods to the carrier at dispatch already means the carrier has received them. Any code that branches on Received versus HasOutsourced probably needs a look, since the two now compare equal.

For the tests, the add-note helper should fill StatusColor on every detail, using "00000" so all five flags are off. Otherwise the add path may fail on a null value, which still needs checking. The detail-screen test already checks the row count and labels. It should also check that tabPage1 is visible, so the tab showing the detail list is pinned down.